In the end-of-level score calculation in GameManager.ScoreChange, the variable holding the lightning bonus is called stars3. That name suggests a star rating, not a multiplier taken from sumLightningScore. Rename it so the formula reads plainly, with no change to how the score is computed.

ScoreChange starts a float at 1 and raises it to 1.2, 1.5 or 2.0 when sumLightningScore is 1, 2 or 3. Any other count leaves it at 1. It then multiplies sumCoinScore by curLevel / 5f and by that factor. When curLevel / 5f is at least 1, the level term is held at 1. The result is rounded up with Mathf.CeilToInt and written to scoreResult. The trouble is only the name stars3: it reads like a third star threshold, so the line computing cal looks stranger than it is. I'll call it lightningMultiplier, which says both where it comes from and how it is used.

It is a local, so nothing outside this method depends on the name. It fits the other renames I'm doing, such as orthoSize to myCamera in CameraFollow and random to correctButton in Act2QnAMechanic. I'm leaving the arithmetic, the level cap and the rounding alone on purpose, so behaviour does not change. A test could fix the shown text for a few combinations, for example lightning counts 0 to 3 at a level below 5 and one at 5 or above. The output should be the same before and after the rename.